Cancelling the file dialog behind a picture link still changes the picture. This happens for the dish picture, the logo and the food guide picture. If a file was picked earlier, cancelling silently loads that earlier file again into the current record. Cancel should leave the picture exactly as it was.

Separately, saving a new food guide entry on Mono can lose what was typed. The title and picture do not reach the database when the row is still being edited. Both problems mean users lose data or get it overwritten without noticing.

Today LinkLabel15, LinkLabel13 and LinkLabel26 each call OpenFileDialog1.ShowDialog() and ignore its result. They then pass OpenFileDialog1.FileName to Image.FromFile. The comment in the first handler notes that a cancelled dialog keeps the old name, and assumes that name is empty, so FromFile throws and the Catch swallows it. That only holds until the first pick. The dialog is shared, so after any earlier choice FileName still holds that path. A cancel then reloads the old file into PictureBox25, LogoPictureBox1 or PictureBox154 and writes it to the row through DataBindings("Image").WriteValue(). I will check the dialog's result and exit the Sub unless it is DialogResult.OK. Clearing FileName before each call would also work, but it depends on an exception to get normal flow, and it misses any path FromFile happens to accept. The misleading comment goes too.

The food guide save handler that follows, probably Button49's, relies on Me.Validate() before Food_guideTableAdapter.Update. As the comments note, Mono's Validate() does nothing. When the current row of FoodguideBindingSource has an edit open, as typing into a bound box starts, the proposed values are probably not committed to the DataTable, so Update misses the title. Calling FoodguideBindingSource.EndEdit() before Update commits the pending edit on every platform, and it is harmless when no edit is open. Other save handlers that depend only on Validate() may have the same gap and still need a look.

Tests should pin down a few things. After an earlier pick is left in OpenFileDialog1.FileName, answering Cancel in each of the three dialogs must leave the same Image instance in the box. For the food guide, the test should open an edit on the current row, type the title, pick a picture and save. Exactly one food_guide row titled Φέτα with a non-null pic should then be in the database.